The Chapter 4 Scarab Buckler config still has comments that point at spec revisions and review passes, such as "V1.5 23-Pass Spec", "pass 4" and "pass 17". Those labels mean nothing to someone reading the code and will go stale. The comments should state only what each constant means. Values and behaviour must not change.

ScarabBucklerConfig is a static class of constants. Its summary includes the line "Aligned to V1.5 23-Pass Spec (refined)", and the deadzone bullet ends with "(pass 4: typical 1–2 deg)". The inline comments carry tags as well: "V1.5 K₁ spec" above RpCurvatureMm and WristGain, "V1.5 pass 4" on DeadzoneDeg, and "V1.5 pass 17" on TargetConeDeg. The parts that describe the constants are worth keeping: the 60 mm periapsis radius, the 2.8 mrad per µm wrist gain, the 1.5 deg deadzone and the 3 deg cone. Only the version and pass references are noise.

I'll drop the summary line that exists only as a tag, and the K₁ comment, which is nothing but a tag. Where a tag sits inside a description, I'll cut it and keep the text. This matches the same cleanup in sibling Chapter 4 configs like ObservatoryDome and OcularTurret. Only comments change, so the constants keep their values, and no behavioural test is needed beyond a clean build.